When a Door-tagged collider that has no parent transform sits within 3 units in front of a MoveNavMesh agent, the check throws a NullReferenceException. A door leaf that carries its own DoorScript, with no frame above it, should be handled without errors, the same way other doors are.

MoveNavMesh casts a ray forward for 3 units against Level2MainScript.ignorLayers. When it hits something tagged "Door", it looks for a DoorScript first on hit.collider.transform.parent and then on the collider itself. A root-level door leaf has a null parent, so the first GetComponent call throws before the fallback to the collider's own DoorScript is ever reached. The inner branch that picks the parent's script has the same dereference. I'll guard both spots with a parent check. Because && binds tighter than ||, the outer condition becomes "parent exists and has a DoorScript, or the collider has one." That keeps the existing order of preference.

Player's door-use branch has the same pattern and needs the same guard. I'll also review the other spots that read a parent without checking it. For the Player case, a test can place a parentless door in front of the player, press Use, and assert that the door opens. The NavMesh agent path should get a similar check if agents can be driven in tests. Probably that still needs a look.